The AcadText data rows are off in two places. The layer column shows TextLAYER's name, or "0", instead of the insertion layer set on the entity. Width and height are formatted with the current culture, so on a French system they come out as "2,5" and not "2.5". Rows should show the insertion layer and use a culture-independent decimal format, the same way the other drawing entities are being aligned.

GetDataList in AcadText builds its list from fixed fallbacks. The last entry is TextLAYER?.LayerName ?? "0", and its doc comment says outright that it ignores InsertingLayer. Every other entity writes its insertion layer in that position, so a text row reports a different layer from the one the entity actually goes into. WidthText.Value.ToString() and TextHeight.Value.ToString() follow the thread's culture. The column headers are French, so a comma decimal separator is likely. That breaks any consumer that parses these strings back or mixes them with the "0.00" placeholders, which always use a dot.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That matches the Convert.ToString(..., InvariantCulture) the sibling entities are switching to. I'll return InsertingLayer ?? "0" for the last entry, which keeps "0" as the fallback when InsertingLayer is null. The doc comment must lose its TextLAYER remark. An empty but non-null InsertingLayer still passes through as an empty string, unlike the other string fields that are checked with IsNullOrEmpty. A test should run under fr-FR with WidthText set to 2.5 and expect "2.5", and should check that a set InsertingLayer appears as the final element.